The response parsers in the NonSafe APDU formatter use local variable names that do not say what the variables hold. In one parser, a variable called dataLength is really a moving byte index into the SPI response. Another variable, called number, actually holds the count of parameters. Sibling parsers have the same problem, for example a wait delay stored in something named responseCode. This makes the byte-walking logic easy to misread and risky to maintain. The variables should be renamed to describe what they hold, with no change at all in parsing behaviour.

In this parser, the local dataLength is set to 4 and then used as the index of the response code byte in spiResponse. In the pending branch it is pre-incremented to read the wait-cycle byte, which is multiplied by CcbCommandParameters.WAIT_CYCLE to give the delay. In the CRC-verified branch it reads the code at index 4 and then, on SUCCESS, steps forward to read a byte stored in number. Two more bytes are read and discarded. Finally it seeds CurrentParameterOffset for the first parameter. At no point does dataLength hold a length. It is a cursor. And number is the loop bound for the parameters, so it is the parameter count.

My plan is a pure rename. dataLength becomes offset and number becomes parameterCount. I'll keep every pre-increment, the starting value of 4, and the loop condition count < parameterCount exactly as they are, so the indices read stay identical. I considered pulling the fixed positions out into named constants. I'm not doing that, because it would change the structure rather than just the naming, and this pass is meant to be behaviour-neutral. The two discarded Convert.ToInt32 reads also stay. In a sibling parser the same bytes carry comments calling them the parameter set and the parameter byte count, but restructuring them here is out of scope.

Other formatters in the same namespace have the same kind of problem, so they get the same treatment for consistency. In one, responseCode actually holds the wait-delay time and is renamed to waitDelayTime. In another, preValue holds the parameter count and is renamed to parameterCount. I still need to check the remaining formatters for similar misleading names. I also need to confirm that none of the new names shadows a field or property. offset in particular is generic, so it's worth a look for conflicts with other members.

No edge cases change, because the indices are untouched. A test should confirm this by feeding a pending response and a CRC-valid success response with several parameters. It should assert the same CMD_WAITDELAY_TIME, result type, response code and parameter id/value pairs as before the rename.